The test player's "click" command cannot press a button whose name contains spaces. It looks up only the first word, and it never presses a button when more text follows. Clicking should first try the whole text after "click" as a button name. Only if no such button exists should it fall back to calling a scene script method with an argument, so that tests can drive every button.

Today the "click" case passes words[1] and arg into Click. Click then presses a found Button only when arg is null. A button whose name has a space is therefore never found by its full name, and the command can only reach it as a method call. The not-interactable and not-found messages also name only the first word.

I will hand Click everything after "click" on the trimmed line. Click will look up the whole string with GameObject.Find first and press that button if it exists and is interactable. It will also split the string at the first space into a method name and an optional argument, which the script-method path uses only if no button matches. The button lookup no longer cares whether an argument is present. Messages will quote the full text, so a failure reads as the user typed it. Tests should pin a spaced button name being pressed, a method call with an argument still working, and the not-interactable and not-found messages.